The thread-safe list can throw a NullReferenceException when an item is added or removed while another thread unsubscribes the last ListChanged handler: the null check passes, then the event is invoked as null. Raising ListChanged must not crash under concurrent unsubscription.

In the add path and the remove path, the code tests ListChanged against null and then invokes ListChanged again. Those are two separate reads of the event field. The list's own contents are protected by a lock around internalListMustLock, but raising the event happens outside it. So if another thread removes the last handler between the check and the call, the second read returns null and the invocation throws. The fix is to read ListChanged once into a local and both test and invoke that local. Delegates are immutable, so the local keeps the invocation list captured at that moment.

I won't raise the event inside the lock. That would hold the lock while arbitrary handler code runs, which invites deadlocks and reentrancy into the list. One consequence I'll note in a comment: a handler removed by another thread just after the read still gets this one call. Subscribers have to tolerate that. Other places in the class that raise ListChanged the same way probably need the same treatment, so I'll check the remaining methods. A deterministic test of the race is hard to write. A stress test that adds and removes items while repeatedly subscribing and unsubscribing, with no exception expected, is a reasonable approximation.